The wrapper methods in this file (Init, the property setter that takes MbMergingFlags, Transform, Move, Rotate) unwrap their managed arguments into native pointer locals named _arg0. That name says nothing about which parameter the pointer comes from, so checking each native call against its parameters is harder than it needs to be. Give each local a name taken from its parameter, matching the same cleanup across the sibling wrapper files. Behaviour must stay exactly the same.

Each of these methods reads NPtr or RootNPtr off one managed argument into a local called _arg0, then passes that local to a Module1 function next to RootNPtr, in some cases cast to SweptValuesAndSides. In Init the argument is other.RootNPtr. In the setter it is value.NPtr. In Transform, Move and Rotate it is matr.NPtr, to.NPtr and axis.NPtr, with iReg.NPtr passed inline and, for Rotate, angle as well. The name _arg0 is only a position, and positional names are easy to mix up when a call takes several pointers. The sibling wrappers show this, for example HermitDerivative filling __arg_0, __arg_4, __arg_2 and __arg_1 out of order.

I'm naming each local after its parameter with a Ptr suffix: otherPtr, valuePtr, matrPtr, toPtr, axisPtr. The other wrapper files are getting the same convention, so they all read alike. Inlining the pointer into the call would also remove the name. But the generated style keeps one local per unwrapped pointer, and elsewhere comments sit between that local and the call. Keeping the local and only renaming it is the smallest change that preserves that layout. Types, casts, argument order and the GC.KeepAlive(this) calls stay as they are. Init still has no KeepAlive, and its comment says so, so I leave it alone. Since each method has a single local, no new name can clash, and none of the new names hides a field.

Nothing outside these method bodies refers to the locals, so no other code has to change. A rename cannot change behaviour, so the check is that the project builds and the existing wrapper tests still pass. It is also worth confirming that each Module1 call still gets the pointer from the same parameter and in the same position as before.